The arena battle test drives a fight to the end and then ends the arena match, but the battle info never learns which heroes fell during the fight. What the server receives at match end therefore does not reflect the battle. The test should report each defeated character the way the stage's own commands do, so the end-of-match request reflects the real outcome.

Right now the test sets up the arena battle, switches on AI mode and runs the fight. It works out win, draw or defeat from the logged callbacks and then calls EndArenaMatch with the kill order list taken from the arena and the replay data. Nothing between the run and that request calls battleInfo.CharacterDie. Any battle-info state that depends on deaths, probably including what ends up in arena.KillOrderList, therefore stays empty or stale. The log already records what I need. OnStageStart carries the fighter array as its second argument, and each OnDefeat carries a handle first.

I'll take the ChrData array from the single OnStageStart call. For each OnDefeat I'll match the handle to a fighter and pass IsEnemy and Position to CharacterDie. That mirrors how the stage commands report deaths, which go by position and not by handle. Using Single means a missing or repeated stage start, or an unknown handle, fails loudly. The tests should pin down that the kill order sent at match end matches the defeats logged during the fight.